The popup file in LORVORIX.MobileCustomer.Popup imports several namespaces it probably no longer uses: DataObject, DataObject.Helpers, Service, Service.Interface, Service.Interface.Questionnaire and ServiceAgent.Questionnaire. These stale imports clutter the file and tie it to service layers it does not rely on. They should be dropped so the file lists only what it needs and still builds.

The popup file's using block mixes imports it likely needs with older ones. CustomControl, Helpers, Rg.Plugins.Popup, Xamarin.Forms, Plugin.Media, Newtonsoft.Json, Connectivity, Views and FFImageLoading look like the ones it relies on. The DataObject, Service and Questionnaire service-agent namespaces look like leftovers. Other files in this same cleanup lose similar Service and Services imports. So I take the old service namespaces to be unused across the app, not just here, though I still need to check each one in this file.

I plan only to remove the six stale directives. I will keep everything else, including Newtonsoft.Json and Plugin.Media.Abstractions, unless the compiler proves them dead too. Before removing each namespace, I'll search the class body for types from it, such as data objects or questionnaire agents used for JSON deserialization. I'll also check whether any extension methods come from DataObject.Helpers, since those leave no visible type name behind. The real test is that the project still compiles cleanly and the popup still opens and behaves the same.